The move-out billing screens that build quantity and garbage text links are hard to read. A working string for the text template has a misspelled, meaningless name. The DataTable row lookups wrap the quantity field key in an integer conversion it probably does not need. Sibling code in the applet has the same kind of noise. I want these paths cleaned up so that names say what values are and lookups use the key as it is. Nothing the user sees should change: the same link labels, the same templates, and the same rows found.

Two methods build the add/remove link group: one for a quantity field and one for a garbage field. Each starts a local string as "{0}" (using NullDefault.IntDefault as the starting index). It passes that string to SetTextTemplateText. When the link status is on, it bumps the counter, appends " {n}", and sets the template again before adding the decrement label. The local is called sTextOrdere. That name is unclear and says nothing about its role. It is the text template handed to the service, so I will call it sTextTemplate in both methods. The value, the appending, and every call site stay exactly as they are.

Further down, two DataTable.Select filters on p_dtAddedQuantity build "FieldKey = '...'" by running objQuantityField.QuantityFieldKey through Converter.CastToInt. One filter also matches ItemKey and FieldType 'Q'. The other matches only FieldType 'Q'. The key is probably already an integer, so the cast only adds clutter. When it is concatenated into the filter, the key becomes the same digits either way. I will drop the conversion and concatenate the key directly. The quotes around it stay, so the filter text should not change.

I could instead keep the cast everywhere for uniformity, or add a helper that builds these filter strings. The cast hides the key's real type, and a helper is more than a tidy-up calls for. Removing the cast at each site keeps each lookup readable. It also matches how the other files are being tidied. In the applet, rows go into dtbQuantityCount with p_objQuantityField.QuantityFieldKey directly, and the meta-data Select filters drop the cast too. For consistency, the code that writes rows and the code that reads them should treat the key the same way.

The edge case I need to think about is what CastToInt did when the key was not a clean integer. If QuantityFieldKey could be null, or were some other type, the conversion might have turned it into a default value. Concatenating it raw would then give a different filter string, or an empty one. I need to check the property's declared type before I rely on this. If it is a plain int, the two forms are identical. I should also make sure the FieldKey column's type still matches what the row-writing code puts in. A typed int column compared with a quoted literal should behave the same as before, because the literal text does not change.

The same cleanup goes into the sibling files. In the garbage item builder, the variable j becomes templateText and the collection gets a descriptive name. A default(ControlAlignment) becomes the named ControlNotSet, which I should confirm is the enum's default value. A round-trip through an object in the help-link loop goes away. The decorator locals get real names, and a redundant CastToInt on the service option key is dropped. None of these should change what gets rendered.

A test should pin down the rendered templates. With the link status off, the group gets "{0}". With it on, the template grows to "{0} {1}" before the decrement label is added. This should hold for both quantity and garbage fields. A second check should put a quantity row into the added-quantity table the way the applet does. Both Select forms should then still return it, with and without ItemKey, so that dropping the conversion loses no matches.